When the passive skills are switched off and back on, for example while an enemy that disables passives is alive or during nested pauses, the re-activation skips the rules that apply when a battle starts. A helper skill that should be suppressed by the leader's skill, because both share a skip-completely group or a first-priority pair says only one may run, comes back into effect after the round trip. The board then behaves differently from the start of the fight. Re-activation should apply the same ordering and clash rules, so a suppressed skill stays suppressed.

Right now ReActivatePassiveSkill, once the nesting counter drops to zero, calls Activate on the leader's passive skill and then on the helper's. Its own comment says it does this with no priority ordering and no group clash check. The initial activation goes through ConflictHandler.ActivatePassiveSkill instead. That method drops the helper when both skills share a group that IsIDToBeSkippedCompletely flags, or when canOnlyActivateFirstPriority pairs the leader's group ahead of the helper's. It drops the leader when the pair is the other way round. So any deactivate/reactivate cycle brings back a skill that was deliberately left out.

The plain fix is to have ReActivatePassiveSkill call ConflictHandler.ActivatePassiveSkill with the same leader, helper and player arguments. It then gets the same ordering and clash handling as the first activation, and the rules stay in one place instead of being copied into the re-activation path. PlayerData.ReInitMaxHP still runs afterwards, as it does now.

That alone breaks the symmetry in DeactivatePassiveSkill. It calls DeActivate on every non-null skill in Labyrinth.leaderPassiveSkill and helperPassiveSkill, including one that the conflict handler never activated. Whether DeActivate on a skill that is not active is harmless depends on each skill's implementation. Some probably undo effects they never applied, such as element changes or recovery boosts, which would corrupt state. So I need to remember which skill the last ConflictHandler.ActivatePassiveSkill call left out.

I'll keep that in a private static field, droppedPassiveSkill, on PassiveSkill2. ConflictHandler is nested in PassiveSkill2, so it can set the field. It is cleared to null at the start of every ActivatePassiveSkill call, so a stale value from an earlier team or battle can't leak through. Each of the three branches that nulls out a skill records that skill first. In DeactivatePassiveSkill, DeActivate is skipped for a skill equal to droppedPassiveSkill. UnDisplayPlayerFaceHint still runs for both players as before, since hiding a hint that isn't showing should be harmless. Comparing by reference is enough, because the handler receives the same objects stored in Labyrinth. One edge case is leader and helper holding the very same instance. I doubt that happens, but the skip would then cover both slots and is worth a look. Static state is not ideal, but the counter next to it is already static, so it fits the existing design.

The nesting logic stays as it is. Only the outermost deactivate switches skills off and only the final reactivate switches them on, so droppedPassiveSkill is read between two matching outermost calls. Because ConflictHandler.ActivatePassiveSkill resets the field and recomputes it on each re-activation, the value always matches the skills that are actually active.

For the test, I'll extend the existing passive skill case where the leader's skill wins over the helper's. After the first drag shows the expected elements, call DeactivatePassiveSkill and ReActivatePassiveSkill once each, build the same board again, drag, and assert the gems at 24 and 25 are still element 4. That proves the helper's effect stays out. Engine.errors should stay empty throughout.